In the Conceptos grid of the invoice viewer, a concept's second and later tax lines are dropped when the concept has transfer taxes but no withholdings. For example, a concept with IVA and IEPS transfers shows only IVA. The same rows should appear whenever a concept has extra transfer or withholding lines, however the two kinds combine. Otherwise users see incomplete tax breakdowns.

When the grid builds each concept row, it collects extra tax lines into subPartida. It prints them as sub-rows only when printOnDataGrid is true, i > 0 and subPartida is non-empty. The trouble is that printOnDataGrid is reset to false just before the RetencionesConcepto loop, and i is reset to 0 there as well. So whatever the transfer loop decided is thrown away. A concept with no withholdings leaves i at 0 and printOnDataGrid false, and its IEPS sub-row is silently lost even though subPartida holds it. I'll keep the transfer loop's decision in a local, printTraslados, instead of clearing the flag. Then I'll print sub-rows when either loop's flag is set and subPartida has entries, and drop the i > 0 test. That test only counted withholdings, and checking subPartida.Count already covers the "nothing to print" case. I'll rewrite the comment to match. I'd rather not restructure the loops; this keeps the change small.

The test fixture needs two more concepts. One has two transfers and no withholding. The other has two transfers and one withholding, so the mixed case is covered too. The mapping test then expects four concept rows instead of two. The render test should pin down seven rows in total, with the IEPS sub-row present for both new concepts and blank withholding cells where nothing applies. The existing panel height assertion should stay as it is.